The town test classes (PVE, social, shop, Lua) each carry their own copy of the code that builds an object's path from the scene root and sends Host's click through `Program.Input`. These copies have started to drift apart. Every test should click the same way, through one shared helper, so that all of them exercise the real input path.

In the PVE tests, `PathOf` walks `go.transform.parent` up to the root, joining names with "/", and `Click` sends "click " plus that path to `Program.Input`. The social tests hold the same two helpers plus a `RunUntil` that only forwards to `NetworkFixture.RunUntil`. The shop tests have already drifted: their `Click` falls back to `UICamera.Notify` when `GameObject.Find(path)` returns a different object. I will move `PathOf` and `Click` into `NetworkFixture` as public statics. Each test file then gets them through `using static NetworkFixture`, so call sites such as `Click(...)` stay unchanged.

The shop's `Notify` fallback goes away instead of moving into the shared `Click`. That fallback bypasses Host's input. Goods that share one name are then reached by path, so a click lands on the first entry, and that shop test has to be reworked around it. In `LuaTests`, the local `Click(GameObject)` should just forward to `NetworkFixture.Click`. The relogin test in `NetworkTests` can also drive the rank query through real button clicks. In the PVE file, I still need to check that nothing else there relied on the removed local helpers.